Tapping the W2E banner's watch-ad button a second time, before the rewarded video finishes, leaves the click and completion handlers subscribed twice. One ad then counts its click and completion twice. A single ad should always be counted and rewarded once, however many taps come before it ends.

In W2EBannerController the click path logs a stat and then adds OnClickedRewardVideo to IncentivizedAdManager.Instance.AdClicked and OnCompletedRewardVideo to AdDisplayed. Nothing removes them before adding. They come off only when AdDisplayed fires with an IncentivizedAdManager as the sender. So a second click before that point stacks a second copy of each delegate, and both copies run when the events fire. I'm unsubscribing both handlers right before subscribing them. With C# events, removing a delegate that isn't subscribed does nothing, so the first click behaves as it does now and later clicks never leave more than one subscription. I could track subscription with a flag instead, but a flag can get out of step with the real delegate list.

The same pattern is in W2EButtonContainer and should get the same fix. The comment above the subscriptions has to change to describe the new reason. A test should run out of spins, tap the watch-ad button twice before the ad ends, and assert that the w2e count is logged once per ad, not doubled.